When security assignments or their counts are requested for a set of item/identity pairs, and only some of those pairs are already cached, the result is wrong. Assignments for pairs that came from the cache show up twice, and the count includes those pairs a second time. Only the pairs that were actually missing should be filled in from the database, so that both lists and counts are exact.

For the items-and-identities key type, the missing pairs are gathered in KeysOfMissingEntries. The database is then asked for the full cross product of ItemIDsToFetch and IdentityIDsToFetch. That wider fetch is useful, because AddCompleteCombinationToCache records the whole combination, including keys the database no longer returns, so I want to keep the single combined query for caching. The bug comes next: every fetched SecurityAssignment is added to ResultList. The cross product can contain pairs that were already served from the cache, and those end up in the result twice. So after caching, when GesamtTyp is FetchKeyTyp.ItemsUndIdentities, I filter the fetched array down to assignments whose (IdentityID, ItemID, Guid.Empty) key is among the missing keys. I still need to confirm that FetchKey compares by value, so that Contains matches, and that System.Linq is imported in this file.

The count path has the same flaw. GetAssignmentCountForItemAndIdentity is called with the whole cross product, so cached pairs are counted again. I will call it once per missing pair and add the results. This costs one query per missing pair, but it is exact and needs no new manager method. If no pairs are missing, the loop runs zero times and the count gains nothing. A test should start with some pairs cached and others not, then check that the returned list has no duplicates and that the count equals the true number of assignments.